The cashier's currency conversion has no test. Today nothing checks that a teller can take foreign currency at the counter and then pay out the rupee equivalent. That flow fills a conversion voucher at a rate, settles it on payment, and posts each leg to its currency's nostro head. The chart tests even note that the conversion voucher is left to the cash tests, but no cash test covers it. I want one end-to-end scenario: 100 US dollars in, 8300 rupees out. It should check the conversion record and both vouchers, and leave shared bank settings as they were.

The cash job tests already open a teller at a terminal, give it a passed INR account and a drawer of notes, and reuse that setup across scenarios. What they lack is the two cashier options that make a currency conversion. Option 14 takes the foreign currency in with a bTrnCurrencyConversion filled with the rate. Option 15 pays the converted amount out and marks that conversion settled. The chart tests leave a comment saying this voucher is made by bCashierTransactions and "not part of this test", and nothing else picks it up. I'll add the scenario here and point that comment at it.

For setup I reuse what the file has: CreatePostingProcedures, SetPassingLimit(9, 100000D), OpenTeller and OpenHead. I open two nostro heads, one for USD and one for INR, and a USD teller head of the ccTellerType nature. The numbers stay in the 9999001000xxx range the other scenarios appear to use, kept as Double constants so they compare directly with AcNo. The USD and INR currency records may already be there from other tests. So I only insert when GetRecord fails, and only update NostroGLAcno when it differs, which keeps the scenario re-runnable. The teller also needs a passed USD bCashierAccounts row, created and passed only if it is missing.

The nostro vouchers depend on the bank parameter TellerGLAcEntryReqd. I don't want to rely on whatever value the shared database holds. I read it, set it to 1, and put the old value back in a Finally. That way a failed assertion can't leave the setting changed for the next test. The alternative was to assume the parameter is already 1, but then the test would quietly depend on ordering.

Entering the legs needs a counter entry with no account, which the client fills with branch, date, cashier, terminal, option, amount and currency. A small Counter helper builds it and picks CrDr by option: ClearingCredit for 14 and CashDebit otherwise. That is how the entry is filled for these options today; I'm not judging here whether those natures are right. The note counts must add up to the amount. One 100 for the dollars, and sixteen 500s plus three 100s for 8300 rupees. I should double-check that the drawer opened by OpenTeller doesn't reject the rupee payment for lack of notes, since the drawer only starts with 100s. Probably the USD receipt and denomination handling make this work, but it needs a look if the insert fails.

On the receipt, I attach a conversion of 100 USD at 83 into 8300 INR and insert. Then I fetch it back with GetRecordByReceiptCashierAuto on take.Auto. The payment reuses that same conversion object. Afterwards, GetRecordByPaymentCashierAuto on pay.Auto has to find a record with the same AutoID, so the payment settles the existing conversion rather than creating a new one.

The test should pin down several things. The stored ConvertAmount is 8300 and PaymentDone is 0 after the receipt. PaymentDone is 1 after the payment, on the same AutoID. For each leg, the bDailyTransactions row reached through DailyAuto sits on that currency's nostro head, with that currency's code, and with that leg's amount: 100 in USD and 8300 in INR. Asserting the inserts with the ErrorStr as the message should make a failure readable without a debugger.